Several UI scripts carry casts the compiler does not need, such as "as GameObject" after Instantiate and explicit float casts on Vector2 components. They trigger IDE warnings and clutter the code. Please clean them up so the code reads plainly, with behaviour exactly as before.

In ApplyAspect, Global.ScreenSize is stored in a Vector2, so screenSize.x and screenSize.y are already floats. Casting them to float before dividing by _baseWidth and _baseHeight adds nothing. Because the numerator is a float, the division stays in floating point whatever numeric type the base fields have, and scaleX and scaleY keep the same values. In CreateObj, Unity's generic Instantiate overload returns the same type as its argument. Passing a GameObject prefab therefore already gives a GameObject, and the "as GameObject" can never turn a valid result into null. Dropping it changes nothing at runtime.

I'm only removing redundant syntax and not restructuring these methods, because the goal is less noise, not new behaviour. The same "as" and C-style casts around Instantiate probably appear in other scripts too, so I'll sweep those in the same pass, along with any unused locals I come across. A check only needs to confirm that UI scaling and instantiated prefabs come out the same as before.